The Infra.Tests suite has "H"-numbered labels baked into its test data: session keys like "H5.key", program names like "H5.PROG" and "H5.PARENT", log titles like "H6 title", and cache keys like "H3.web". Summary comments also refer to "H2, H5, H9, H10". These codes mean nothing to someone reading the tests now and make the assertions harder to follow. I want the session tests, and the related logging, cache and database test files, to use plain descriptive names and comments. What each test checks must stay exactly the same.

The session tests register an IApplicationSession provider and run a fixed sequence. They add "H5.key" twice and check that the second value wins. For the MemorySession provider only, they check that the value also lands in HttpContext.Current.Session. They then remove the key, and after that they set an AppContext with "H5.PARENT" and "H5.PROG", read it back, and change the parent program to "H5.OTHER". A second test, on SingleToneSession, stores "H5.key" for ann and for bob and checks that each user's session stays separate. The "H5." prefix has no role in any of this. It is a leftover item label, and it makes the literals look like a required namespace.

My plan is to strip the prefix, so the keys become "key" and the programs become "PARENT", "PROG" and "OTHER". I considered moving these into shared constants, but each test reads more clearly with the literals in place, and a rename is the smallest change. Every use of a value has to change together: the Add, Get, Remove and HttpContext.Current.Session lookups for "key", and the SetAppContext, ReadAPPContext and SetParentProgram calls with their assertions. If one literal is missed, a Get returns null and the test fails for the wrong reason. The "ann's" and "bob's" values and the "tester" logon ID stay as they are.

The edge case is key collisions. Before, the prefix kept keys apart between test areas, and now the keys are generic. Each test builds a new container, and the first test ends with RemoveAll, so probably nothing leaks between tests. I should still confirm that Isolated.Run gives each test its own state. The same cleanup runs through the other files: the logging test moves to "log title", "PROG" and "OWN". The cache tests move to "web", "web.file" and "ncache.*", and the expected "web REMOVED" title has to match the new key. The summary comments in the database tests lose their H-codes and describe what the tests actually cover.

No new tests are needed. The existing assertions should pass unchanged in meaning. The tests should still pin down overwrite-on-add, provider-specific mirroring into the HTTP session, isolation between users, and the AppContext round trip.